Several betting and settlement bugs let a player's money come out wrong. The chip buttons can push the bet past the player's balance, because the check runs before the chip is added. Leaving with Back after a round is already settled still takes the stake, so a win can be wiped out. A two-card 21 that has been paid can be paid a second time if Stay is pressed before the next round. Pressing Stay while a doubled hand's card is still being scored can open the dealer's hidden card twice. Each hand should be settled exactly once, and a bet should never exceed the balance.

ChipBtn tests `bet < money` and only then adds `chipPrice[count]`, so the total can end up above the balance. The fix is to test the total after the chip, `bet + chipPrice[count] <= money`, and refuse the chip if it fails. BackBtn takes the stake whenever `bet > 0` and `statu != Bet`. That also hits a round that has already been settled, so its result gets charged again. I will limit the charge to the in-play states Ready and Wait. The catch is that this only works if settlement moves `statu` out of those two states. CheckScores probably does that, but I still need to check it.

The dealt-21 bug sits at the end of the dealing routine, which sets `statu = Statu.Ready` unconditionally. If the opening two cards made 21 and were settled while the deal was still running, that line reopens Hit, Stay and Double, and Stay pays again. I will switch to Ready only while the state is still Wait, leaving a settled state alone. The double bug is in CalcScore: once the player has more than two cards, it sets Ready. After DoubleBtn the extra card counts, so Stay is re-enabled while the doubled hand is still being resolved, and the dealer's card gets opened a second time. Gating that branch on `!doubleBet` keeps input blocked. I will also correct the comments that describe the old behaviour.

For tests, the old chip test expected 100 from 90 held, so it has to change. I will hold 60 and press chips 4, 4, 3, 3, and the bet should be 60. That probably means a 50 chip and a 10 chip, with the second 50 and second 10 refused. For the double case, the test presses Stay during scoring and expects 980. The dealt-21 case rigs the decks so the opening hand makes 21, waits for the round, presses Stay and expects 1020. The back case forces a settled win through CheckScores, presses Back and expects 1010.